The field editor for MCPH communication settings lays out its caption and combo box pairs poorly. Rows do not reliably sit at their natural height, and they can spread across the whole control. Each caption should sit on its own row with its box beside it, stacked compactly from the top, so the settings are easy to read.

Right now the TableLayoutPanel is docked to Fill and has two columns. The field-adding method drops each label and then each box into the next free cell, without saying which row they belong to, and without adding any row style. So the pairing depends on flow order, and the rows have no AutoSize style. That is probably why the filled panel spreads its height across the rows instead of sizing each one to its content. I could just add row styles and keep Dock Fill. But a filled table still spans the whole control, so I would rather dock it to the top and let it AutoSize to its rows.

For each field I take the current RowCount as the new row index and increment it. I add an AutoSize RowStyle for that row, then place the label in column 0 and the box in column 1 at that row explicitly. A test should check that after several fields are added, each caption and its box share one row in the right columns, and that RowCount and RowStyles equal the number of fields. Whether other parts of the control depend on the table filling the control still needs a look.